The Result row on the test result card shows the wrong value. It reads the raw test result field instead of the human-readable result name that the other rows' style implies. Users should see a clear, readable result label, or a hyphen when none exists.

The card builds a grid of label/value rows. Each value comes from a Binding, and all but the date row run through hyphenConverter, which probably turns empty or missing values into a hyphen. Test type uses TestKitTypeName, a display-name property. The Result row, though, binds to "TestResult", which is probably a raw code or object rather than the readable text. So users see an unfriendly value, or an empty one.

The fix is to point the Result row at "TestResultCodeName", the display-name counterpart on the bound model. That matches how the type row already uses a ...Name property. I keep the converter so a missing name still falls back to a hyphen. Binding paths are strings, so nothing checks them at build time. I need to confirm that the view model really exposes TestResultCodeName, and raises change notifications for it if the value can update. A test should check that the Result row shows the readable name, and shows a hyphen when the name is null or empty.